The Manager can't emulate a .gpsup package today. Opening one, whether as a launch argument or handed to the running copy, only shows the manager window, and the Manager's IsEmulating always answers false. Packages should open in the emulator, and the Manager should report truthfully whether an emulation is running.

In this emulator view model, Emulate starts a program and keeps it on _instance, but nothing exposes whether that program is still alive. The Manager's view model is going to own one EmulatorViewModel, forward file arguments to it, and answer IsEmulating from it instead of returning false. So the emulator side needs a read-only IsEmulating property. Checking _instance?.Process for null and then HasExited is the direct test. I keep it a computed property rather than a stored flag, so it needs no exit handler to stay in sync.

The edge case is a Process object that never actually started. HasExited then throws InvalidOperationException. I catch that and report false, because a failed start means nothing is emulating. Elsewhere, startup has to route a file argument to Emulate, and the emulation folder has to be cleaned per config. A test should pin down that IsEmulating is false before any Emulate call.